Two behaviours of the operation-binding screen of a manufacturing order (the "DORBEFEN_MorOperDet" form) have no tests today. When a user selects several input items in the selected-inputs grid and presses the delete-inputs button, every selected item must come off the operation, not just some of them. And when a user types a ratio above 1 for an input bound to an operation, the value must be refused and the order's existing split across operations must stay as it was. Both go straight into the order's routing data, so mistakes here change what production consumes.

The tests for this screen so far stop at form mode: the last one opens the binding, checks that it lands in `fm_UPDATE_MODE` and closes it. Nothing covers what the bind/unbind controls do to the order's `RoutingOperationInputOutput` lines. The two things I most want to pin down are the two ways a user can corrupt an operation's inputs: deleting a multi-row selection, and entering an out-of-range ratio.

For the delete case I build an order with two items, MOB-A and MOB-B, both bound as inputs to OP10 on routing R1 with distinct `U_IOOprCode` and `U_BaseLine` values. I attach it to the form through `FormDataHolder.SetResource` under "udo", put one row for OP10 in the "OBOpDT" table, and select it in "OBOpGrd". Then I fill "OBSelIN" by calling the handler's `LoadSelectedInOutItems` through reflection on the handler object that `ItemEventRegister.GetProperEvent("DORBEFEN_MOROpBind")` returns. As a precondition I check that both inputs appear. Next I select rows 0 and 1 in "OBSelInGrd" and click "DelInBtn". A multi-row delete tends to go wrong when rows are removed by index in ascending order, because every removal shifts what comes after. The second selected index may then miss or hit the wrong line. Two rows are enough to catch that.

I don't assert that the collection is empty. Removal in these UDO line collections may blank a line rather than drop it, so I assert that no line with a non-empty `U_ItemCode` remains. I also assert that the grid's table drops to 0 rows, so the screen and the data agree.

For the ratio case, flour (MOB-A, 10 in total) is split half and half: OP10 and OP20 each get `U_Ratio` 0.5 and `U_Quantity` 5. With OP10 selected and its inputs loaded, I need an actual cell edit, not a direct call, so the handler's real validation path runs. The test UI layer has a non-public static `SAPbouiCOM.Commands.Run`. I invoke it with "cell", the form id, "OBSelInGrd", "U_Ratio", row "0" and value "5". Calling the handler's validation method directly would not prove the grid edit is rejected end to end. Going through the command runner is the closest thing to a user typing.

The assertion projects the filled lines (`IsRowFilled`) to strings of operation, ratio and quantity, formatted with the invariant culture so a decimal comma can't break the comparison. It expects exactly "OP10 0.5 5" and "OP20 0.5 5". That one comparison catches three failure modes: OP10's ratio being accepted, OP20 being rebalanced to compensate, and the quantities being recalculated from the bad ratio. I probably don't need to inspect the grid's displayed value as well. The order data is the thing that gets saved.

Both tests start from a fresh `sbo_test_mo_opbind` database built from "Configuration", connect, load the UI assembly and register events, the same as the existing tests. They wait briefly after loading the form and close it at the end so later tests start clean. Only the delete test sets the "FatherUID" user data source. Whether the ratio path needs it too is worth a check if that test misbehaves. No production code changes with these tests. If either fails, it exposes a defect in the binding handler, and I would fix that separately.